Two test suites each build their own copy of the promo sample data for a throwaway server using near-identical loops. One copies every host's files with no text edits, the other copies a single host with text replacements. Tests should share one way to copy a chosen host's sample data, optionally edited.

Today ServeCopy walks Sample, copies .png files as they are, applies (old, new) replacement pairs to the other files, and writes them under DataPath/server/promo.example. The catalogue test that deletes a list and a preview copies the whole promo-data tree with File.Copy and then removes files under content.example. The two loops differ in which root they read, whether edits apply, whether existing copies are overwritten, and where the host folder name comes from. I am putting one static helper on the shared test base class. It takes a host name, a target folder and edit pairs, and reads from AppContext.BaseDirectory/promo-data/host, so both callers run the same code.

The helper writes to folder/host itself, so callers pass the parent. ServeCopy then hands that same folder to PromoServer.Server. With no edits, the replace loop does nothing and text files are copied unchanged. Binary files are safe only if they are .png. That probably covers the sample data, but it is worth a check.

The catalogue test now copies only content.example. If it relies on other hosts under the server folder, that needs a look. Edits must come in pairs, since an odd count would index past the end.

The existing tests should keep passing. Deleting lists/2 and img/v1.png must still find those files at the same paths.